When a list of objects is turned into a dataset package, each field's type is saved by its plain full name. Types that live outside the core library, such as ones from other assemblies or user code, then cannot be found again when the package is turned back into objects. Every property type should survive that round trip.

Both places that build EMField entries from an object's properties set DataType to propertyInfo.PropertyType.ToString(). The comment says this is meant to be read back with Type.GetType. Type.GetType with a bare full name only searches the calling assembly and the core library, so a property whose type comes from another assembly resolves to null. The reverse conversion then probably fails or drops the value.

I could always store AssemblyQualifiedName. That would change the DataType text for common types like System.Int32 and System.String, and other code that compares or parses these strings would likely break, which still needs a look. Instead I check whether Type.GetType on the plain name gives back the exact same type. If it does, I keep the plain name. If not, I store the assembly-qualified name. Generic or nullable types whose ToString form does not resolve fall to the qualified form too. The same change has to go into both methods. A test should round-trip a property of a type from a non-core assembly and confirm that int and string fields keep their short names.